Several event timings and thresholds in the Twitch event executor are written as bare numbers scattered through the code. Examples are the 10 second broken-valuable cleanup delay, the gumball camera's 0.10 near-origin ignore distance and the spider potion's radius and break delay. They should live as named shared values so related uses stay consistent and can be tuned in one place.

Right now the gumball camera check compares hit.distance against a literal 0.10f to decide whether a hit is too close to the adjusted origin. The comment there says this test runs before the gumball test, so a gumball collider that close is skipped rather than counted as a clear hit. The Hypnosis gumball path and the generic break path both pass 10f as the cleanup delay to BreakValuableThenCleanupAfterDelay. The spider potion uses 8f for its radius and 1f for its break delay. The comment there notes that its success message text has to change together with the 1 and 10 second values. Duplicated literals like that drift apart easily.

I'm replacing them with named constants on the partial RepoEventExecutor class. The cleanup delay becomes one shared EventBrokenValuableCleanupDelaySeconds, and there are separate constants for the near-origin distance and the spider values. Values and comparisons stay the same, including the <= bound, so behavior shouldn't change. I still need to check the spider success message, which probably should read from the constants. A test should assert the constant values and confirm that a hit exactly at the ignore distance is still skipped.